The "send email" item on the document list's context menu does not follow the selection. It should be enabled only while at least one document row is selected and turn off as soon as nothing is selected. That includes a selection cleared by code. Otherwise the user can pick e-mail with nothing selected and the action runs on an empty selection.

DocumentSelection currently handles the preview and kills any modal timers. It clears and hides the preview unless the grid is visible, exactly one document is selected and the preview column has width. Nothing in it touches lvDocs_MnuEmail, so the e-mail item keeps whatever enabled state it had. The handler also has no Handles clause. How it is wired today needs a look, probably in the XAML or in the control declarations that are being moved. I am adding Handles lvDocs.SelectionChanged so it binds through the WithEvents field. If the XAML also attaches it, it would run twice, so I need to check that.

SelectionChanged fires for any change, including clearing the selection in code, so I set the state on every call instead of only when the user clicks. A count above zero enables the item. Otherwise the explicit else branch disables it, which covers the count dropping to zero after the last row is deselected. A test should cover three cases: selecting one row enables the item, selecting several keeps it enabled, and clearing the selection, by the user or in code, disables it.